Several failure and threading paths in the main form go wrong. A save that fails part-way still records the new file as the current file. When the test-point list contains a bad item, the list that comes back has leftover zero entries after the items that did parse. The IQ generation worker reads form controls from its background thread. Load-and-generate still starts generating after a load that failed. Each run also leaves the cancel semaphore handle open. These should work correctly: correct current file, clean partial lists, no control access off the UI thread, no generation from a failed load, and no leaked handles.

In the save handler, m_CurrentFile is set to newFile before the settings are gathered and before serial.WriteConfig runs. If the write throws, the form believes it is bound to a file that was never written, and a later plain Save goes there. The fix is to assign m_CurrentFile after WriteConfig returns, next to UpdateTitle and the snapshot. The existing comment already says the snapshot waits for a successful write, so the current file should follow the same rule.

ParseSequence fills seq in place and returns false as soon as ParseRange rejects a token or a token is a true range (min != max). The array was sized before the loop, so on failure it still has its full length, and every slot past iLast holds a default zero. TestPoints returns that array as it is, so a typo like "3,4,x" comes back with a trailing 0, which looks like a real test point. The simplest fix is to resize seq to iLast on both failure returns. Then the contract is exactly "the items before the rejected one", and I'll reword the summaries of both ParseSequence and TestPoints to say so. I'm choosing this over returning an empty array because the TestPoints summary already promises the partial result, and keeping it avoids surprising callers.

backgroundWorker1's DoWork handler calls GetDvbC2Settings, dsliceParams1.GetDSliceConfig, notchParams1.GetNotchParams, GetL1ParUpdates, GetIqOutputSettings and chModControl1.GetChanModSettings. All of these read WinForms controls, and it does so on the worker thread. That is cross-thread control access and can fail or read inconsistent state. The clean route is to read everything on the UI thread just before RunWorkerAsync, pass it as the argument, and unpack e.Argument in DoWork. I considered Invoke from inside DoWork, but that keeps the worker tied to the form and can deadlock if the UI thread is busy. I'll pass an object array holding the C2 parameters, the IQ output settings and the channel-model settings. The C2 part needs the same assembly DoWork does now: base settings plus DSlices, Notches and L1ParUpdates. I'll use GetCurrentC2Settings for that, but I still need to check it builds exactly those pieces. Both call sites change: the generate button path and the load-and-generate path. In the load path I can reuse iqOutputSettings, which is already read there.

Both paths also open the "C2CancelGenReq" semaphore with OpenExisting, drain it, and never close the handle, so every generation leaks one. I'll call Close after the drain loop. The surrounding catch still covers the case where the semaphore does not exist.

In the load-and-generate routine, LoadFile is called and generation starts whenever tsButtonGenerate is enabled. If the file failed to load, it generates from whatever settings were there before. I'll add a check that m_CurrentFile equals filename first. That relies on LoadFile setting m_CurrentFile only on success, so I need to confirm LoadFile behaves that way. A file that was already current and then fails to reload would still pass the check, which is worth noting.

Tests should pin down a few things. ParseSequence or TestPoints on "1,x" and "1,2-3" should give exactly {1}, with no trailing zeros. A blank box should still give an empty array. A save whose write throws should leave the current file and title unchanged. A failed load should not start the worker. If it is practical to build the form in a test, the worker should run with no control access from DoWork.